The ECM search settings dialog has no end-to-end test. Nothing checks that drawing a search model and then switching to mask editing registers both figures, or that the rotation and size-change options and the chosen size-change level reach the unit. Nothing checks that the measure button shows the stored correlation, position and angle, or that the drawn model figure is what the unit receives. Separately, the mask-model display in the normal form keeps a stale small-search figure number, which probably leaves it pointing at the wrong figure slot. Both gaps should be closed.

In the mask-model display branch of NormalForm, the form sets imgMain.subNo to 5, FigureMax to 8 and DataIdentNum_Figure to 4, but it sets iSmallSerchFigNo to 2. The other values describe the mask slot, while 2 probably belongs to an earlier slot. Later code that uses iSmallSerchFigNo would then read or write the wrong figure. I will set it to 4 so it matches DataIdentNum_Figure in the same block. I prefer that to moving the assignment elsewhere, because the block already holds this mode's state in one place. Other places that set iSmallSerchFigNo still need a look to confirm 4 is correct for this mode only.

The fix alone is not pinned down, so I am adding a test in the batch C UI tests for EcmSearch_UI at unit 36. I seed correlation 91.5, position 12/34 and angle -2, and the dialog must open in FigMakeMode. I drag a rectangle on imgMain, switch edit mode, and check that btnMask is enabled. Clicking it should give DataIdentNum_Figure 2 and FigureMax 8 in this dialog. Turning on chkRotation must enable limTurnAlngle. I turn on chkSizechange and select index 2 in cmbUmu. On tab 5, btnMeassure must show the four seeded values with four decimals.

After OK, the stored rotation must be "1" and chgsize "3". That shows the index-to-value mapping adds one, which a wrong offset would break. GetUnitFigure for figure 0 must return data whose upper 16 bits equal 1. This checks that the dragged model, not the mask, sits in slot 0 with the expected figure kind.